The LMC battle data source calls its GameFlow network methods with bare integers (108, 115, 119, 110, 111, 114, 117) as the command code. Nothing at the call site says which server command each number means. A typo or a copy-paste slip from the TDC source, which uses a different set of numbers, would still compile and would quietly send the wrong request. Each of these calls should name its command, the same way the TDC data source and the guild war setup screens are being updated. No request should change on the wire.

Today each method in LMCBattleDataSource passes one integer as the last argument to a GameFlow method. SetupBattleForce passes 108 to NET_SetupGuildBattleForce, UseItem passes 115, PullTop 119, GetTile 110, MoveTile 111, BuyItem 114 and MakeMission 117. The TDC source goes through the same GameFlow methods with its own numbers (209–218), so the integer alone decides which mode's command goes out. Bare integers make that easy to get wrong, and hard to check in review.

I am replacing each literal with a named member of Command: SETUP_LMC_FORCE_2, LMC_USE_ITEM, LMC_TOP, GET_LMC_TILE, LMC_MOVE, LMC_BUY_ITEM and LMC_MAKE_MISSION. The same is being done in the TDC data source, in GuildWarRoomUI (107 becomes SETUP_LMC_FORCE_1) and in ThanhDamWarUI (133). I keep the call sites and leave GameFlow's method signatures alone. Moving the codes into GameFlow would tie those shared methods to one mode. That would undo the reason they take the code as a parameter, which is to let LMC and TDC share them. The one open point is the parameter type. If the GameFlow methods take an int and Command is an enum, the call sites need casts or the parameters must change. If Command members are int constants, nothing else has to change. I still need to look at how Command is declared.

The main risk is a mapping mistake. Each constant must resolve to exactly the number it replaces: SETUP_LMC_FORCE_2 to 108, LMC_USE_ITEM to 115, LMC_TOP to 119, GET_LMC_TILE to 110, LMC_MOVE to 111, LMC_BUY_ITEM to 114 and LMC_MAKE_MISSION to 117. Otherwise the request goes to the wrong handler. A test should assert those values so that renumbering Command later cannot silently change the traffic. Behaviour at runtime should be identical.